Three slips in a skirmish go untested. A stroke that starts off the cube can still count as a command, apparently on whatever face the previous stroke ended on. Commands that reach the queue out of order, the next network frame's before this frame's, do not each run in their own frame. A delayed AI message may leave its sender's and recipient's reference counts changed after delivery. These break multiplayer lockstep and unit lifetimes. The game-rules tests should pin all three down, and the existing message-buffer test should cover frame arrival too.

The command queue's QueueCommandForFrame walks frames to the first list whose NetworkFrameNumber is not below the target. If it runs off the end, it appends a new list. Otherwise it takes the list it stopped at, without checking that its number matches. So if frame+1 is queued first and then frame, the second command falls into frame+1's list. GetCommandsForThisFrame also compares the head list against multiplayerGameMode.FrameNumber, not NetworkFrameNumber, so its decision about whether this frame is still waiting probably rests on the wrong counter. The fixes are to insert at the walked position when the numbers differ and to compare network frame to network frame. What I need here is a test that fails on the old behaviour.

I'll put CommandsByFrame into the existing message test and rename that test MessagesSurviveTheirBuffersAndArriveInTheirFrame, since it now covers arrival as well as buffers. After one Run, I read IxdaNo.Instance.NetworkFrameNumber. I queue a plain Command for frame+1, then a RallyCommand for frame. This frame should then return only the rally, written "frame 0: A". A second, fresh queue holding only a frame+1 command should report that this frame waits. Telling the commands apart by type is enough, so I don't need to compare payloads. RallyCommand does need to keep its face and point for other reasons, and building one needs Face(0) and a Vector3.

For the stroke, BeginCommand at (0, 0) is a screen corner that the cube shouldn't cover. CreatingCommand must come back false. Calling EndCommand afterwards leaves the creator clean for what follows. I'll put the check right after the existing stroke in the cube test, so a face left over from that stroke is exactly the condition being tested. A stroke that never begins has fewer than two points. The trail's Render should therefore cope with that, and the guard for fewer than two points covers it.

For the delayed message, I take two of my units on face 0 and record their ReferenceCount. I send an enAIMessage from one to the other through enScheduler.Instance.SendDelayedAIMessage with the current time, then run a frame. Both counts should be back where they started. Whether the scheduler or the message keeps the extra references is something I still need to look at in the scheduler. The test states only the outcome, "sender 0, recipient 0". A one-frame run assumes a message due now is delivered within that frame, so the test depends on that timing.

The two message helpers return a short string, so a failure shows in the assertion what actually happened rather than a bare false. The queue helper builds its own CommandQueue instead of touching the running game's. That keeps the live session's lockstep undisturbed, and the test stays deterministic whatever the Easy computer player queues meanwhile.